Nothing yet pins down that the Welvitor link depends on the Welvitor licence itself. A backend licensed only for Television can open the broadcast hub and save a Welvitor server address. We want coverage showing that no connection to that server follows, so a regression in the feature gating cannot slip by unnoticed.

The Welvitor start tests already run a FramedTcpServer and check its ConnectionCount and Messages. That lets me observe whether the backend ever dials out. The gap is a grant that opens the way to the settings, the OlympicBroadcastServiceHub, without carrying the Welvitor feature. Television looks like such a licence: it opens that hub but should not open the link. So I start a dedicated backend with BackendProcess.Grant(UserMode.NotAllowed, PermissionForFeature.Television), connect the hub and invoke SaveWelvitorConnectionSettings. The primary connection points at the fake server's address and port. The backup gets empty address and port, so no second target is in play. ClientConnectionInformation lives in ServiceContracts.ExpertLegacy, so the file needs that using. The new hot-backup tests build their connection information from the same type.

The assertion is a negative one, so there is no event to wait on. I give the backend a fixed 3000 ms delay before asserting that ConnectionCount is still 0. A shorter wait could pass even if a dial-out simply had not happened yet. The test should pin exactly this: a saved address under the wrong licence yields no TCP connection.